In the material properties form, when I edit a feature, clear one value and type a new one further down the grid, the new value is numbered by its position among the filled rows. It then reloads into a different row. A new value should keep the slot of the row it was typed in. The test should expect that.

On Değiştir, the save loop walks MalzemeOzellikleriListesi with a short counter. The counter starts at 1 and goes up for every non-blank code, existing or new. Only newly added values take that counter as VALNO. In the test, PAMUK=1 stays, KETEN=2 is cleared, and IPEK is typed in row 3. IPEK is the second non-blank code, so it is stored as VALNO 2 and reloads into row 2. I considered keeping the counter but skipping numbers already in use. The load places values by VALNO, though, so the row slot itself is the right number. New values should use the item's own VALNO, which probably comes from its grid row, and the counter goes away. Existing values still keep their stored VALNO.

The same method swallows commit failures and still sets DialogResult OK. I'll show the error and return, so the dialog only closes after a successful commit. I'll do the same in the other save path. The MaterialProperties test should pin down SA-KUMAS:PAMUK=1,IPEK=3 after the change, and its comment should describe the clearing.